The invoice forms still cast combo box selections to the old WeldanoItem type, while the project is moving to AmisysItem as its combo item class. The tax-line and order/gate-pass code in this form has to match the item type the combos are now filled with. If they don't match, the casts fail at runtime and the invoice grid and order selection stop working.

In this form, the tax handler writes the selected cmbTax2 item's Text into column 3 and its Value2 into column 34 of row Rows.Count - 13. Both values are read through a cast to WeldanoItem. Further down, the else branch sets SelectedOrderId and SelectedGPId by casting cmbOANo.SelectedItem and cmbGpNo.SelectedItem to WeldanoItem and reading Value. The sibling invoice forms now fill their combos with AmisysItem, including the "----" gate-pass placeholder and the tax items, and they also cast back to AmisysItem. This form probably gets its combos from the same kind of code. If so, a WeldanoItem cast here would throw InvalidCastException, and the surrounding catch would only log it. So I am switching every cast in this form to AmisysItem and updating the comments that name the type.

A cast guarded by `as` or a type check would just hide a mismatch, so I am using the straight renamed cast. AmisysItem has to expose Text, Value and Value2 the same way, because this code reads all three. I still need to check where this form fills cmbTax2, cmbOANo and cmbGpNo so that nothing adds a WeldanoItem any more. A test should select a tax and an order/gate pass and check that row Rows.Count - 13 columns 3 and 34, SelectedOrderId and SelectedGPId are all filled. A null selection should still throw and be logged, as it does now.